The report tests each insert their own row into tbl_user for the session's user, and each one builds that row differently. The form-properties test adds a row with the form-design right switched on. The record-info test adds user 1 as 'U1'/'Ali'. This hides what a real session looks like. The test database should already hold the logged-in user as a real session would, with the rights the schema gives it, so that tests only add the extra users they actually need.

Right now Form_properties_change_save_apply_on_open_and_reset inserts a tbl_user row with a_id taken from Val(KUL.KOD), a_kod 'U1', a_adi 'Ali' and a_frmdiz 'Evet'. That row is what lets Ozellik save per-user control changes. Record_info_shows_creator_and_last_changer inserts user 1 as 'U1'/'Ali' and user 2 as 'Veli'. It then checks that INFO_GORSER shows 'U1|Ali|…' for the creator. Both tests invent the session user by hand, so they never cover the case where the session's user simply exists with whatever the schema grants. Once the shared test setup creates that user, these hand-made inserts would also probably clash with it on a_id.

The cleaner fix is for the shared test setup to seed the session user the way the application does, as ADMIN/Yönetici with id 1, with rights coming from the schema. Individual tests then stop faking it. I still need to check that the seeding code sets KUL.KOD so that it lines up with a_id 1. I also need to confirm that the form-design right really comes from the schema defaults. If it does not, the Ozellik test will quietly stop saving changes.

Both tests change. The form-properties test drops its insert and its comment says the session's user may design forms by the schema. The record-info test keeps only its insert for user 2. Its stok row still has a_cuser 1 and a_muser 2, so the creator now resolves to the seeded user and the expected string becomes 'ADMIN|Yönetici|05.03.2024| 10:15:00|Veli|06.03.2024| 11:20:00'. These tests should pin down that a plain session user can save, reopen and reset form properties. They should also show that record info takes the creator's code and name from the seeded user row.